Loop variables in the decode handling are confusing. A `DeviceDecode` result is named `point`, and a polygon is staged through an unused-looking `raw` temporary. The logging and overlay drawing should read clearly, with names matching what they hold, and behave exactly as before.

When metadata decodes, each `DeviceDecode` is logged through `AppendScan` with its `CodeId` as a char and its `Text`. The loop variable is called `point`, which is misleading because a decode has its own `Points` collection. Further down, the paint code stores `item.Points` in a local `raw` just to run it through the local `ToDisplay` function. That function mirrors coordinates when `rotation.SelectedIndex == 1`, then scales and offsets by `left`/`top`. After that the code draws the polygon.

I'll rename the logging variable to `decode` and drop `raw`, selecting straight from `item.Points`. I'm not restructuring further, for example by hoisting `ToDisplay` out of the loop. It captures loop-independent state, but moving it is outside this cleanup. Behaviour should be identical: same log text, same polygon coordinates. There's no new logic to test. A quick check that the scan log and overlay still appear, for both rotation settings, is enough.